The login page code is hard to follow. The variable holding the selected office from the radio buttons has a name that doesn't match what it is. The privacy-notice answer is kept in a cryptic variable. The click-sound file name is typed out by hand in both the Start and Forget handlers, so renaming or swapping the sound means hunting down every copy. I want clearer names, and I want the button click sound to come from one shared definition. Nothing the user sees or hears should change: same server selection, same privacy gate, same click sound.

Today OnOfficeRadioButtonCheckedChanged parses the checked radio button's Value into a variable called `plex`. If the value is zero or more, it passes it to MauiProgram.SetServer. The comment and the handler name both talk about offices and zones, so `plex` says nothing useful, and I'll call it `office`. In the Start path, the privacy DisplayAlert result lands in `retE`, and sign-in only goes on when that value is true. Naming it `acceptPrivacy` makes the "!acceptPrivacy then return" gate read as what it is. Both the Start and Forget handlers open "click_typewriter.wav" as a string literal before creating the player. That duplicated literal is the real maintenance risk.

For the sound I'll use a shared ButtonsSoundsEnum.Click instead of a local constant in this page. Other pages probably play the same click, and a page-local constant would just move the duplication around. OpenAppPackageFileAsync takes a string, so despite the "Enum" in its name, Click has to be a string constant, not a C# enum member. That name is a bit misleading, but I'll follow it. I still need to check that Click's value is exactly "click_typewriter.wav". Package asset lookup can be case-sensitive, and any mismatch would only show up at runtime as a failed open, which the surrounding catch would log.

The behaviour otherwise stays the same. int.Parse on a non-numeric Value still throws into the existing catch, and the player and stream are still disposed in PlaybackEnded. The same cleanup goes into the sibling pages: the location-permission text variable `i` becomes `content`, and `btnName` in TakePhoto becomes `target`, together with the doc comment that refers to it. For checking, I'd confirm that both buttons still play the click, that answering "NO" to the privacy notice still stops sign-in after the warning, and that choosing each office still calls SetServer with 0 or 1.